The UsbDevice class names things inconsistently. It has a field called usbbroadcastevent, and its constructor takes the parameters clientid and broadcast_event. This clashes with the camelCase style used elsewhere in the hardware layer and makes the code harder to read. The names should match that convention, and behaviour must not change.

UsbDevice holds a connection flag, an RP1210 client ID and an EventWaitHandle that it receives from its creator. The setter for the connection state calls Set on that handle when the value is true and Reset when it is false. The only problem is naming. The field is all lowercase, usbbroadcastevent. The constructor parameters are clientid and broadcast_event, which mix snake_case and lowercase, while fields such as rp1210ClientID already use camelCase. I am renaming them to usbBroadcastEvent, clientId and broadcastEvent. This fits the same cleanup going on in the sibling classes, where tx/rx and m_ipaddress are getting descriptive camelCase names.

The field is private and the constructor is internal. Renaming the field affects nothing outside this class. Renaming the constructor parameters only matters to a caller that passes them by name, which is probably none, but I should confirm that at the call sites. Logic, signatures and ref semantics all stay the same. No new test is needed beyond a build. An existing test, if there is one, should still show that setting the connection state to true sets the shared event and setting it to false resets it.